The scene test methods in MenuTests, GameplayTests and StoreTests all start with a short ordinal code such as M1_, G3_ or S5_, followed by the descriptive part. The codes say nothing about behavior. They suggest an order or numbering scheme that the tests do not depend on, and they make the names harder to read in test output. The names should be plain descriptive sentences, so the report shows what each test checks. Test bodies and behavior should stay exactly as they are.

Each [Fact] in MenuTests carries a prefix from M1_ to M7_ before a name that already reads as a sentence, for example StoreButtonLoadsTheStore or EscapeTogglesQuitAndClosesSettings. The same pattern holds in GameplayTests with G1_ to G5_ and in StoreTests with S1_ to S5_. The prefixes look like a way to order or cross-reference the tests. Nothing in the bodies relies on them, and each test opens its own scene through Open and asserts on its own state. The prefix only adds noise, and it would have to be renumbered whenever a test is inserted or removed.

I'm dropping the prefix and keeping the rest of each name as it is. I considered fuller renames, or moving the numbers into a Trait or display name. That would change more than needed and keep a numbering nobody uses. The descriptive parts are already unique within each class, so stripping the prefixes causes no collisions. Because xUnit discovers tests by the [Fact] attribute and not by name, discovery is unaffected.

The change is purely a rename. Bodies, attributes, and the Open calls with their scene indices and button names stay untouched, so there is no new behavior to test. After renaming, every test should still be discovered and should pass as before. Before finishing, I still need to search for any filter, script or document that refers to tests by their old prefixed names, because those would stop matching.